The sync uploads post to a server address that is hard-coded as a fixed IP in the source, and so do other sync calls and the kiosk menu link. Moving to another server, or running against a test server, means editing and rebuilding the program. The server address should come from the program's configuration instead.

In this file the department upload posts to the depupload route and the items upload posts to the itemsupload route, both on a literal IP over plain http. Both calls run with a five-minute timeout. The flags are cleared only when the response body contains "SUCCESS". The same literal appears in the expenditure, lobby, report, tables and settings uploads, in the settings and yavsett downloads, and in the kiosk QR menu URL. The ping check also uses a fixed host. I read the base address once from App.config into a shared static class, Endpoints.Server, alongside the SMS, network-check and ping values. Each call then builds its URL as that base plus its existing route, and every route stays as it is.

A per-file constant would still mean a rebuild for each deployment, so config it is. The config value has to omit the trailing slash. If the ServerUrl key is missing, Server is null, and concatenation probably yields just the relative path, so the request likely throws. Each caller's catch already has to cope with that. The App.config keys still need adding. A test should confirm that the built URLs match the configured base plus the routes.